In this protobuf message class, the guildPlayerContribution field's type is written as the fully qualified global::com.obrevel.xy.proto.GuildPlayerContributionNotify. That is inconsistent with how the type should be referenced within its own namespace. It should use the short type name so the declarations read cleanly and stay consistent. The wire contract must not change.

The message class sits inside namespace com.obrevel.xy.proto. Its backing field _guildPlayerContribution and the public guildPlayerContribution property both name their type with the global::-prefixed full path. Because GuildPlayerContributionNotify lives in the same namespace, the short name resolves to the same type, provided nothing nearer shadows it. I'll check for a nested type or a using alias with that name before relying on it. I keep the global:: prefix on the ProtoBuf and System.ComponentModel attributes, since those really are external namespaces.

The ProtoMember attribute stays exactly as it is: tag 11, Name "guildPlayerContribution", DataFormat.Default, IsRequired = false. The DefaultValue(null) also stays, so serialization is unaffected. Other generated classes probably use the same qualified form and may get the same treatment, so I should look at them too. A test should round-trip a message with guildPlayerContribution set and another with it null, and confirm the bytes match those from before the change.